The modal for picking a form attribute condition type offers the wrong condition types for most forms. The list is chosen by switching the form's type code against a system form code enum rather than the form definition type that forms actually carry. As a result, a document form is offered organization conditions and asset forms get the wrong set. The shared enums are now the common vocabulary across seeders and models. Each form definition type (issue, issue change, document, organization, asset/CI, license inventory) should get the conditions that belong to it, so rule authors see relevant choices.

Today SelectFormAttributeConditionTypeVM switches on an int formType and compares it with casts of SystemFormTypeCode members: Issue, WorkTimesheet, IssueStatus, Document, Asset and AssetMovement. The case bodies are plainly written for a different set of form kinds. The WorkTimesheet case ends with DocumentType. The Document case yields OrganizationType. The AssetMovement case yields AssetState. So the integer being switched on is probably a Pelbefen.Shared.FormDefinitionType value, and the cases line up only by accident of numbering. Related seeders and view models are already moving from old local enums to the shared ones, such as MHModule, FormAttributeConditionType, RuleConditionType and AssetCIType. This switch is one of the places left behind.

I want to rewrite each case label against Pelbefen.Shared.FormDefinitionType, using fully qualified names as the neighbouring files do so there is no ambiguity with any leftover local type. The mapping follows what each body yields. Issue stays Issue. IssueStatus becomes IssueChange, since it yields IssueStatus plus issue custom attributes. The old Document case becomes Organization. Asset becomes AssetCI. AssetMovement becomes LicenseInventory, which keeps AssetState. The old WorkTimesheet case becomes Document. There the WorkTimesheetBoolean and WorkTimesheetDictionary entries no longer fit, so I replace them with DocumentCustomBitAttribute and DocumentCustomDictionaryAttribute and keep DocumentType. I prefer relabelling the cases over translating formType into SystemFormTypeCode at the call site. A translation layer would keep the old enum alive for no benefit.

Edge cases are any formType values not matched by a case. I need to confirm what the rest of the switch does for them, probably a default that yields nothing. I should also check the Issue case's full list beyond the lines I am touching. Callers that pass formType deserve a look, to confirm they really pass a FormDefinitionType value. Any remaining uses of the WorkTimesheet rule condition types may become dead and need reviewing.

A test should call the enumerator for each FormDefinitionType the switch handles and assert the exact sequence of RuleConditionType values. The key expectations are that Document yields the document custom bit, dictionary and type conditions, Organization yields OrganizationType, and LicenseInventory yields AssetState.